When a section node is requested with no parent, as for a top-level section in the operator diagnostics execution tree, the section is built but never stored anywhere. It never appears in the tree. Repeated calls with the same label also create new nodes instead of reusing one. Top-level sections should be recorded as execution roots and reused by label, as nested sections already are.

Today `SectionNodeFor` looks for an existing section with `parent?.Children`. When `parent` is null, that expression is null, so `FirstOrDefault` cannot run on a real collection. The lookup is probably meant to yield nothing through null propagation. Then `parent?.Children.Add(section)` is skipped entirely, so a parentless section is handed back but never attached to the tree. Each later call with that label builds a fresh orphan.

The fix is to fall back to `_executionRoots` whenever `parent` is null, in both the lookup and the add. That way top-level sections dedupe by `IsSection` and `Label` just like children do. I prefer this to inventing a synthetic root node, because the roots collection already exists and readers of the tree presumably walk it.

I still need to check that nothing else adds sections to `_executionRoots` directly, which would cause duplicates, and whether access to it needs the same locking as other mutations. A test should request the same label twice with a null parent. It should confirm there is a single root section with that label and that both calls return the same instance.